The small single-statement workflow procedures, such as marking a user back in the office or setting a user's email, name, password, blocked flag or work-item comments, can still start standalone with their own context. Each call also ends with commit, close and exit handling that does not belong to one UPDATE. They should run only inside a caller's context and leave transaction and connection handling to that caller.

Today pwfuoorprc has two constructors. The parameterless one creates a new GxContext, loads data stores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute stores the user id, runs initialize and executePrivate, then calls cleanup. cleanup commits data stores and closes connections when IsMain is true, and always calls exitApplication. The real work is a single WFData.Execute UPDATE on wfuser. So the standalone path and the per-call exit are leftover scaffolding around one statement.

I'm removing the parameterless constructor, the IsMain assignments, the cleanup override and its call, and the now unused GeneXus.Data.NTier using. I'm keeping the context constructor, initialize and executePrivate as they are. Sibling procedures follow the same pattern, so they change together. I still need to check that nothing calls the parameterless constructors and that callers commit their own work. A test should confirm that the UPDATE runs on the caller's context and that nothing is committed or closed by the procedure.